The ASIO settings have no place to keep what the loopback device does to the signal passing through it, or its soft-clipping gain. Users who route audio through that device cannot set or keep either choice. These two settings need to live with the other ASIO settings, start out as no effect and 0 dB, and show their gain in a selectable unit. Separately, resetting an ASIO profile always throws when one of its changes is refused. Callers doing best-effort cleanup need a way to reset a profile without that failure stopping them. Existing callers should still see the error.

Today the profile's Reset gathers reset changes for every scalar descendant except the driver name, driver CLSID, device and the reported channel counts. It commits them as one batch through ChangeBatch.Commit. If that commit refuses a change, probably by raising an APException, the exception always reaches the caller. That suits interactive use, but not a caller tidying up after something else has already failed. I don't want to change the behaviour of the existing parameterless Reset, because its callers may rely on the throw. So I keep it and have it forward to a new overload with reportFailure set to true. The overload wraps the commit and filters the catch on !reportFailure, so only APException is swallowed, and only when asked. Anything else, such as a bug in building the changes, still propagates. One open question: since the batch is a single transaction, a refused change probably means none of the reset applies. With reportFailure false, the caller then gets silence and an unchanged profile. I need to check that this is acceptable for the callers I have in mind.

For the loopback device I add two state kinds beside DitherOutput and ActiveProfileName. One is an enum of AsioLoopbackDeviceSimulation defaulting to None. The other is a dB-valued double defaulting to 0, with its own display-unit enum kind starting at dB. Because they are added with Add rather than AddTransient, they should persist like their siblings. The defaults should also keep older saved state behaving as before, which is worth confirming in the load path.

Tests should check that Reset(false) returns quietly when a change is refused, and that Reset() still throws. They should also check that the kept kinds survive a reset, and that the new settings start at None and 0 dB with dB display and round-trip through save and load.